The scene-activation tests cover bonus code campaigns, card details and character birthdays, but not the anniversary screen. Opening it by anniversary id is untested, so a broken activator or wrong name binding would go unnoticed. I want that screen covered as well.

The test builds a `scenes` table of string triples. Each triple holds an activator command with its parameter, the controller expected to come up, and a UI path with the label text it should show. The expected text is taken from a recorded server answer. For character birthdays, for example, it is `Name(GameRun.Answer("characters/7/birthday.json")["character_birthday"])` checked against `viewModel/Name [UILabel]`. The anniversary screen has no entry, so nothing checks it.

The cheapest fix is one more row in the same table rather than a separate test. I'll add `AnniversarieControllerActivator anniversarieId=1`, expect `AnniversarieController`, and read the name from `anniversaries/1.json` under the `anniversary` key. The odd spelling "Anniversarie" is unclear to me, but the row has to match the real type and parameter names exactly. Before adding it, I still need to confirm that the `anniversaries/1.json` answer exists and has an `anniversary` object with a name. I also need to confirm the view binds to `viewModel/Name` the way the birthday screen does. The row should pin down that activating with id 1 opens the right controller and shows the name from the server.